Message classes across the OLT message library set their message IDs with bare hex literals such as 0x2D, 0x2E and 0x2F for OLT filters. These are hard to read and easy to mistype. Each ID should be referred to by a meaningful name from one shared list.

Today the OLT filter message sets msgId to 0x2D for get, 0x2E for set and 0x2F for delete, with only a "see msg doc" comment on the get and set lines to explain them. The same pattern runs through the other message classes. Some of them also compare msgId against a literal, for example in reply parsing or when branching in Pack. A wrong digit in any of these would go unnoticed, and nothing ties a number to its meaning. I want every class to use the shared MessageIds enum, cast to ushort because msgId is a ushort. Then the filter methods read as GetOltFilter, SetOltFilter and DeleteOltFilter.

The enum values have to match the old literals exactly, and any comparisons and switch cases have to use the same named members as the setters. The wire format should not change. A test should check that each Set/Get/Delete method still produces the same numeric msgId as before. For this class that means 0x2D, 0x2E and 0x2F.